When auto-scaling a multi-channel image, each channel's display range currently picks up the widest minimum and maximum from all earlier channels. A dim channel that follows a bright one gets a range far too wide and looks washed out. Each channel should be scaled from its own pixel range only.

The loop that fills MinimumScalingValueList and MaximumScalingValueList carries min and max across iterations through Math.Min and Math.Max. So channel i is fed the widest range seen over channels 0..i, not its own. The existing comment says this outright: channels spanning 100..900 then 200..4000 give the second channel 100..4000. That range then goes to WellImageDisplayViewModel.CalculateAutoScaleAdjustment. The first channel is fine, but every later channel can inherit extremes it never has, which flattens its contrast. The fix is to assign min and max straight from PositiveImageDisplay.MinimumPixelValueList[i] and MaximumPixelValueList[i], then update the comment to match.

I keep the adjustment call and the Clear/Add pattern as they are. How min and max are seeded before the loop probably no longer matters, since every iteration now overwrites them, though I should still check they are not read after the loop. A test should use two channels with different ranges and confirm that each one's scaling values equal CalculateAutoScaleAdjustment of its own min and max, including when a later channel's range is narrower than an earlier one's.